The fleet console page does not line up with the current agent data model. It reads agent fields under names that probably no longer exist, and it gets the config sync status the wrong way round: it treats the agent's own version as the target and the server-side config as what was applied. Paging through the fleet also fails to move past the first page. The page should build, show each agent's desired and applied config versions correctly, show clone, auto-logon failure and Ctrl+Alt+Del status from the real data, and page correctly.

Today the `IndexModel` builds each `Row` from `a.CertificateThumbprint`, `a.LastSeen`, `a.ClientCertificateExpiry`, `a.CurrentConfigVersion`, `a.CloneSuspected`, `a.AutoLogonFailure` and `a.CtrlAltDelBlocked`. The agent entity now probably exposes `CertThumbprint`, `LastSeenAt`, `CertExpiry`, `LastKnownConfigVersion`, `CloneSuspectedAt` and `AutoLogonFailureReason`, so the projection needs to follow those names. The sync columns are also backwards. The row gets `CurrentConfigVersion` first and `Config.ConfigVersion` second, and counts as in sync when the server config version is at least the agent's. The server's `Config.ConfigVersion` is what we want the agent to have, so it goes in the desired slot. `LastKnownConfigVersion` is what the agent last reported, so it is the applied value. The row is in sync only when that reported version is at least the desired one and a config exists. A missing config still counts as not in sync, and its version falls back to 0.

Clone suspicion becomes a simple check that `CloneSuspectedAt` is not null. Ctrl+Alt+Del blocking is better worked out from the agent, its config and its group through `CtrlAltDelBlock.IsBlocked` than from a flag stored on the agent, because a stored flag can drift from the settings that actually cause the block. The credential type appears to be an enum now, so I call `ToString()` to keep the row's string slot.

For paging, the query property is bound with the name "page". Razor Pages uses "page" as a reserved route value, so the number never gets through. I am renaming the query key to "p" rather than fighting the routing. `BuildRouteValues` and the pager partial probably still emit "page" and need a look so that links and the filter form use the same key.

Tests should check three things. Requesting `?p=2` actually returns the second page. An agent whose reported version trails its config shows as out of sync, and one that matches shows as in sync. A blocked agent shows the Ctrl+Alt+Del marker.